The sound-response enums carry many alias members for the same values, so different layers spell the same stop or suppression reason differently. The runtime should use a single canonical name for each value, so a manual stop reads and behaves the same on every path.

The session bridge ends runs on two paths, DisarmAsync and StopAllAsync, and both pass SoundResponseStopReason.UserDisabled to _bundle.StopAllAsync. Elsewhere the same user-initiated stop is spelled UserStopped or ManualDisarm. The enums still hold application-layer and host-layer aliases, which is how one meaning ended up with several names. Since those aliases are being dropped, I am moving the bridge to the one name the runtime service will use as its StopAllAsync default, UserStop. I keep both bridge methods on the same reason. That preserves what the doc comment promises: disarm and stop-all behave identically.

Other call sites need the same rename, including the window's capture-change teardown and the runtime's preemption and suppression checks. The doc comments here still say "UserDisabled" and should be updated to match. It still needs a look whether UserDisabled itself survives as a distinct member, and whether anything logs or persists the reason by its name. A test should pin down that both DisarmAsync and StopAllAsync deliver UserStop to the bundle.